Much of a run has no automated check: obstacles and how each is survived or kills, the HP bar's quarter textures, the first-run hints that pause the game, the game-over payout of gold, hiscore and ad, the second-life resurrect, and the Portuguese buttons and hints. We want tests for all of these. Some existing checks of the final game state also compare the end of the output exactly, so they fail when that last status line carries extra fields such as sounds. They should only require that the last line reports the expected state.

Several game tests check the final state by trimming the output and asserting that it ends with "state=running" or "state=tutorial". The status line can carry more than the state, though. The pause test already expects "state=paused sounds=bodyimpact". When a sound plays in the last frame, the line ends with that field and the assertion fails even though the state is correct. Contains would be too weak here, because earlier lines in the same output often say "state=running" too. I want the state checked on the last line only, with anything allowed after it on that line. A regex of the state followed by "[^\n]*$" does this. Without the multiline option, .NET's $ matches at the very end or just before a final newline, so I no longer need Trim. A trailing carriage return is taken up by the character class. I'll use the same form in every new state check.

The fight tests have a private Meat helper. It sets the collectible's texture and places it at a fixed x of -150 and the ground z. The new hint test needs meat too, but further out, at x 0. It also needs a statue coming in from the right. So I'm moving Meat onto the shared Play class with x as a parameter, and adding Statue next to it. Statue sets randomestatua, flags estatuanova on the hitbox, swaps the statue texture and puts the statue at x 120. Both stand in for what the random roll does, so a test doesn't have to wait on chance. The existing meat test passes -150 and keeps its behaviour.

For obstacles, a seeded Play.Game makes the first obstacle predictable. The seeds I use are 1 for the hole, 4 for the small wall, 2 for the big wall and 30 for the house, and each test asserts both randomobs and the obstacle sprite, so a drifting seed fails loudly. A shared Comes step also checks the warning sound once the obstacle is less than 60 ahead, and that the jump sign sits about 2 before the obstacle. Each case then checks how the obstacle is survived and how it kills. The hole needs a single jump, and falling in kills without "impacto" and drops z below -870. The small wall kills and shakes the camera off -106.0086, and the camera settles back within 0.5 s. The big wall is landed on at z -839.1335 after one jump and ends back at -859.674. The house needs a double jump to reach -830.9. A death should set mortoporplataforma and then lead to gameover. Exact float equality on z looks fragile, but those are values the movement code sets directly, and Until has a timeout anyway.

The HP bar test uses maxhealth 300 and sets HP to 300, 175, 250, 25 and 0, expecting bar textures 0 through 4. Probably the texture follows which quarter of the current hundred the HP falls in, and these values hit each quarter once.

RunEndTests covers the first-run hints. The platform, rage, statue and meat hints should each pause the game until tapped, and the score must not move while paused. The saved counters should then read 4, 1 and 6, with no further pause. Energy 26 on the hitbox brings up the rage hint. The last-spawned object with a Destroy component is the current hint, and I find it by that. Game over should pay 10 gold, or 20 with goldint, and save a hiscore in the 40000–40300 range unless a higher one is already stored. It should show the ad unless removeads is set and count the gold up with its sound. Play again should reset score and HP. Resurrect with ressup should show fakemorte, play gank, clear the Aliens, consume ressup and ramp gamespeed by more than 20 in half a second. The die button should reach gameover. The Portuguese locale should pick the translated textures.

These tests lean on Play.Game taking a locale and seed, on Until with an optional timeout, and on the "seed" command. They probably already exist, but I'll check their signatures before relying on them.